Each UI test class for the steel-connection modules (column base, column in footing, splice, beam–girder, and others) carries its own copy of the same setup. That copy registers a throw-away engine version in the registry, opens a sample model in the Robot stub, loads a module through the loader and docks it in a form. It also has the same page, find, type and run helpers and the same cleanup. The copies are drifting and make every new module test long to write. Each test class should hold only its module's specifics, with one shared way to host a module and drive its pages.

Today ColumnBaseTests does everything itself. Its constructor picks a random version, writes the Engine, Configuration and Modules directories under that version's user key, and calls Start on the column-base sample. Start opens the model in the Robot stub, initialises the Integrator with "robot" plus the version, creates and runs DSteelConnColumnB, docks the REXExtensionMainControl in a 1000 x 700 form and returns its ThisExtension. Dispose removes the registry subtree, the per-version folder under application data and the test's own temp folder. Below that sit Root, Page, Find, Type, Invoke and Run. ColumnInFootingTests, SpliceTests and BeamGirderTests carry almost the same block, differing only in the module name and the sample file.

I want to move that block into a shared base, ModuleHost, that owns robot, host, extension and the version, does the registry setup in its constructor, and offers Start(module, model), Sample(file), Page, Find, Type and Run. Each class then derives from it and keeps only what is its own. Here that is the small Start wrapper, the Model builder that edits the sample XML and writes it to temp, the Joint accessor and the removal of temp. I considered a static helper class or an xUnit fixture instead. But these tests restart the module in the middle of a test, and they need per-test cleanup of the registry and user folder. An instance base class whose constructor and Dispose run around each test fits that better than a shared fixture.

ColumnBaseTests is the awkward one. It reassigns extension after construction, since several tests call Start(Model(515, true)) or Start(Model(508, false)) again. So the base's extension must stay writable to subclasses, unlike the readonly fields the other classes had. Its Start also clears host.Controls before loading again. I keep that clearing in the test's wrapper, so a second module is not stacked onto the first, then delegate to the base Start with "DSteelConnColumnB". Repeated Start calls reuse the one registered version, which matches what happens now.

Dispose becomes an override. I call base.Dispose first so the form and the registry and user-folder cleanup run, then delete temp if it exists. Order matters little, but the temp check must stay in place for tests that never build a custom model. The base Dispose must therefore be virtual.

The shared Find gains a second argument. Every call here passes true, which probably says whether child controls are searched as well, the way the old helper always called Controls.Find with true. I update every call site in this file, including the nested lookups of UsrCtrlDownPlate and its tpEditBox. Sample paths become Sample("column-base-model.xml") in both the constructor and Model. Imports that only served the removed code go: Reflection, CompilerServices, the loader and Win32. IO, Linq and Xml.Linq stay, because Model and the combo-box assertions still use them. The other test classes need the same treatment with their own module names and samples.

No behaviour of the modules changes, so the existing tests are the check. The column-base tests must still read 500 and 25 from the plate page, refuse a thickness of -5, write 30 back into joint 1, and switch to the pinned and PN-90 models mid-test. After a run, no registry subtree or application-data folder for the test's version should be left behind.